The chart-reader tests have picked up overlapping cases. Several InlineData rows exercise a path that a neighbouring row already covers, so the theories are longer to read and review without guarding anything new. This is part of a wider trim across the test projects. The chart tests should keep exactly one clear case for each behaviour: comment and empty-value lines are skipped, each kind of bad line stops reading with its reason, colour strings parse into ARGB, and names convert to upper form. No real coverage should be lost.

In ichart_test, the theory comment_and_empty_value_lines_are_skipped already has a row for an empty value ("X.TITEL="). The quotes-only title row most likely reaches the same skip. In a_bad_line_stops_reading_with_its_reason, the "not int" reason already has "C.BORDER_WIDTH=1.5", so "X.INTERVAL=0.5" repeats it. The "(REDDISH)" row for an unknown colour name probably goes through the same unknown-name reporting that "ChartType=Pie3" already shows with "(PIE3)". In the colour theory, "Red" and "Color.Red" expect the same 255,255,0,0. For upper_name, "AccessibleRole" and "Area3DStyle" already show the underscore splitting, and the digit case in "Area3DStyle" covers most of what "StackedColumn100" adds.

I could rewrite the theories into table-driven helpers or merge rows. The plain fix is to delete the duplicate rows and leave each test method and its asserts exactly as they are. Each theory keeps at least one row for each kind of error, but not for every parse form.

I want to be careful about real edge cases. The empty string and "XY" rows in upper_name, and the "Color.Red" prefix form, may be the only places that pin those inputs down. Before I drop them I should check the conversion and colour-parsing code. If I remove them, it should be a deliberate choice to keep the suite lean. The remaining rows still have to cover the empty-value skip, the int and double parse failures, the unknown-name failure, all four colour forms, and camel-case splitting.

The same pruning is going on in the get_data, interp and sql tests, so the whole suite should be run to confirm everything left still passes.